The mesh toy's summary statistics decide which values are out of tolerance by calling a tolerance check directly on the toy. The tolerance rules now belong to the toy's tolerance object, so that call is out of step with the rest of the metrology model. The view model should flag out-of-tolerance values using the toy's current tolerance, with the same results users see today. While this file is being touched, its using directives that nothing refers to should also be dropped.

Today `SummaryStatisticsBindable` lazily builds a `StatisticsBindable` from three things: the `Facade`, a delegate that calls `Toy.ComputeRegionalValueStatistics()`, and a predicate `val => Toy.IsOutsideTolerance(val)`. Only the predicate is wrong. It asks the toy itself to judge a value, but the tolerance check should come from the tolerance the toy exposes. I'll have the predicate get that tolerance through `Toy.GetTolerance()` and call `IsOutsideTolerance(val)` on it. I could instead keep a forwarding method on the mesh toy so this line never changes. That would keep two ways to ask the same question, and the other view models are being moved onto the toy's own members in the same way.

The bindable is cached after the first access, and so is the lambda. Because the lambda fetches the tolerance each time it runs instead of capturing it once, a tolerance edited later still takes effect. Whether `GetTolerance()` can ever return null for a mesh toy still needs a look. If it can, the predicate would throw where the old call may have handled that case.

The file also carries many unused usings: the CAD3D, colorization working-data, base-command, display-property command, extensions, item-service, serialization, info, WpfConfig namespaces and the `Blur` alias. I'll remove them, as the sibling view models do. A test should take a mesh toy with a known tolerance and check that values just inside and just outside the limits are classified by the statistics bindable the same way as before.